Purchase prices reported to the tracker are misparsed on devices with a comma decimal locale, such as many European locales, so a price like 1.99 can come out wrong or fail to parse. Prices should round-trip the same regardless of the device's regional settings, so that revenue tracking and the shop's displayed prices stay correct.

Right now ApplicationController fills its prices dictionary by turning each AsFloat value into a string with the current culture. MobileAppTrackerIntegration then reads those strings back with Convert.ToDouble, again in the current culture, both in TrackPurchaseAmazon and in the path that builds the dollar price for the purchase item. On a comma-decimal locale the formatting writes "1,99". Whether that parses back correctly depends on the culture, and the string is not a stable format for anything else that consumes it. The root issue is that a culture-sensitive format is used as the storage format.

I'll pin both ends to InvariantCulture: the ToString in ApplicationController and both Convert.ToDouble calls here. Fixing only the parse wouldn't be enough, because a culture-formatted string would still be misread (the invariant parse treats "1,99" as 199). Other callers of prices probably need a look too. The shop test currently builds its expected text as 1.99f + " USD", which depends on the culture. It should assert the literal "1.99 USD" so the test checks the invariant format.